In the circular bar jig, changing only the start angle while keeping the same radius does not refresh the preview. The jig reports no change, so the drawn bar stays stale. Separately, the arc sweep check runs against the previous end angle instead of the one just picked. The preview should track both inputs accurately.

In the start-angle sampler, I take the acquired point and recompute StartAngle from the vector from center to that point. I then return SamplerStatus.NoChange whenever the new radius (rad minus coating) equals Radius within 1e-10. That check ignores the angle, so rotating the cursor around the center at a constant distance updates StartAngle but tells the jig nothing happened, and the preview never redraws. My fix is to capture the previous StartAngle before overwriting it. NoChange is then returned only when both the radius and the angle are unchanged within the same 1e-10 tolerance. I keep the radius check as it is rather than drop the NoChange path, which would cause needless redraws.

In the end-angle sampler, sweepAngle comes from GetSweepAngle(StartAngle, EndAngle) before EndAngle is assigned. The near-zero test therefore works on stale data. I move that computation to after the assignment, including the branch that maps a near-zero input to 2π. A test should check that a pure angular cursor move at a fixed radius yields OK, and that a zero sweep is detected against the freshly chosen end angle.